The service host code uses names that say the wrong thing. The base service class exposes a CancellationTokenSource under the name CancellationToken, which produces expressions like CancellationToken.Token. An override parameter of that type is also called cancellationToken. Init takes a parameter called cancellationTokenToken. In RestoreConfigValuesIfRequired, the "prev" and "new" variables hold useWcf and useWcfBeforeRestart, and nothing in their names says which is which. This makes the config-restore logic and its error message easy to misread. The goal is names that match what each thing holds, with no change in behaviour.

The base service class declares a protected CancellationTokenSource property named CancellationToken. OnStop calls Cancel on it, and the startup path passes it to CallBeforeInit and CallAfterInit. The startup path also reads CancellationToken.Token to get the real token for Init. Anyone reading CancellationToken.IsCancellationRequested would expect a token, not a source. Init then names its CancellationToken parameter cancellationTokenToken. An override of CallBeforeInit takes a CancellationTokenSource named cancellationToken. All of these are naming mistakes; none is a logic error.

I will rename the property to CancellationTokenSource in the base class. Then I will update each use: the Cancel call in OnStop, the three IsCancellationRequested checks in startup, the CallBeforeInit and CallAfterInit calls, and the Init(...Token) call. I will keep the property's type the same. I will also keep the choice of passing the source to the before/after hooks and the token to Init. Exposing only a token would be tidier, but the hooks take a CancellationTokenSource and may cancel it themselves. Changing that is a behaviour change, not a rename. Init's parameter becomes cancellationToken. The CallBeforeInit override's parameter becomes cancellationTokenSource. Any other subclass of the base class that reads the property also has to change, and I still need to search the solution for those.

In RestoreConfigValuesIfRequired, prevConfigValue actually holds overrides["useWcf"] and newConfigValue holds overrides["useWcfBeforeRestart"]. The names read backwards against the intent. The method restores useWcf from the before-restart value, so "new" is really the old one. I will rename them after their keys: useWcfValue and useWcfBeforeRestartValue. The null check, the inequality test, the bool.Parse of the before-restart value, and the override of "useWcf" all keep the same meaning. The Log.Error message already labels the values by key, so after the rename each label sits next to a variable with the matching name.

Since nothing should behave differently, the main check is that the solution compiles. A test could pin the restore path: when useWcfBeforeRestart differs from useWcf, useWcf is overridden with the parsed before-restart value; when either value is null, nothing happens. Another test could check that OnStop still cancels the source that startup polls.